The SelectorTextBox control declares its public events (Selecting, SelectionChanged, ValidationFailed and PropertyChanged) with hand-written add/remove accessors over private delegate fields. This is verbose, hard to read, and gives none of the thread-safe subscription that ordinary C# events get from the compiler. The internal handlers for Loaded and IsKeyboardFocusWithinChanged are also named after "Selector" rather than the class. The events should read as plain C# events and the handler names should match the control. Subscribers must see no change: same event names, same delegate types, same firing rules.

Right now each of the four events is a custom event. The add accessor calls Delegate.Combine on a private field such as _selectingEvent or _propertyChanged, and remove calls Delegate.Remove. Everywhere the control raises an event, it reads that private field directly. Examples are the ValidationFailed check in the focus handler, the SelectionChanged call after OldSelectedItem is compared, the Selecting call inside the background search, and RaisePropertyChanged. The accessors add nothing. They do no locking, no weak references and no filtering, so they are just a longer way to write a field-like event.

They are also slightly worse than the default. When two threads subscribe at the same time, the unguarded read-combine-write can lose a handler. The compiler-generated accessors for a field-like event guard against that. The comment on the search path says the Selecting handler runs on a background thread, so it makes sense to stop hand-rolling this code. I plan to replace each block with a one-line event declaration, keeping the same name and delegate type: SelectingHandler, ItemSelectedHandler, EventHandler and PropertyChangedEventHandler. Inside the class, a field-like event can be read and invoked by its own name. So each use of a private field becomes a use of the event itself, and the null checks and call sites keep their current shape.

I considered keeping explicit accessors and adding a lock, or using Interlocked.CompareExchange in them. That keeps the boilerplate and duplicates what the compiler already emits. It is only worth doing when the storage needs to differ, for example with EventHandlerList or weak events, and nothing here needs that.

The second part is naming. The constructor hooks Loaded and IsKeyboardFocusWithinChanged to Selector_Loaded and Selector_IsKeyboardFocusWithinChanged. Those names don't match the class SelectorTextBox, and "Selector" could be confused with WPF's Selector type. I'll rename them to SelectorTextBox_Loaded and SelectorTextBox_IsKeyboardFocusWithinChanged. The Loaded handler unsubscribes itself, so that line has to use the new name too. The comment in ItemsSourceChanged names the Loaded handler as the place where the first conversion happens, so it needs the new name to stay accurate.

Since the public events keep their names and types, subscribers in XAML or code should compile unchanged. The private fields disappear, so anything reaching them by reflection would break. That probably doesn't exist, but I should search the project to confirm. The rules for when each event fires must stay as they are. ValidationFailed fires only when keyboard focus leaves the whole control and no item is selected. SelectionChanged fires only when SelectedItem differs from OldSelectedItem. A Selecting handler replaces GetSelections entirely. RaisePropertyChanged does nothing when no handler is attached.

Tests should cover each of those rules. Subscribe a handler to each event, trigger the condition, and assert it ran exactly once. Then unsubscribe and assert it no longer runs. With no subscribers, RaisePropertyChanged and the focus-loss path must not throw. For SelectionChanged, setting the same item twice should raise once. For Selecting, the search results should come from the handler and not from the built-in lookup. Finally, loading the control twice should run the Loaded logic only once, which confirms the renamed handler still removes itself.